When the gateway starts with no branding XML, or with XML that leaves some colours out, the form's colours have nothing to resolve to. Every colour id defaults to an empty string, so background, foreground, border, header, margin and the other colour properties look up an empty id. Fonts already have built-in defaults that work before any XML is applied. Colours should behave the same way, so the form draws with plain, sensible colours out of the box, for example on a fresh machine or under Mono, without first needing a full branding file.

Each colour property on the settings class follows one pattern. A private id field, such as backgroundColorId or marginColorId, sits behind a public *ColorId property. A read-only colour property then calls Branding.Settings.Resources.ColorResource with that id. All of these fields start as string.Empty. Until branding XML sets an id, every lookup asks BrandingResources for the colour under the empty key. I still need to confirm what ColorResource does with an unknown key. It probably either throws or hands back a default that nobody chose. Either way, the form is unusable or looks wrong when no branding is supplied.

BrandingResources already has the answer for fonts. Its constructor seeds fontDetails with "default", "mainHeader" and others "before any XML is applied". I want colours to work the same way. Each colour id field gets a meaningful default name ("background", "disabledFore", "disabledBack", "foreground", "selectedForeground", "selectedBackground", "border", "selectedBorder", "headerLine", "headerLineUnder", "largeImageBorder", "largeImageBackground", "mainPanel", "optionBackground", "header", "margin"). The BrandingResources constructor then adds a colorValues entry for each of those names. The values are eight-digit ARGB hex strings, which I assume matches how colorValues is filled from XML; I should check that against the parsing code. I am picking plain greys, white, black and a blue highlight so the default look resembles an ordinary Windows form.

I could instead make ColorResource fall back to a hard-coded colour when an id is empty or missing. That would hide the defaults inside lookup logic, and it would treat every missing key the same way. Named ids backed by seeded values keep the model the same as fonts. A branding file can then override a single colour by redefining "background" without touching the ids. It can also point an id at its own named colour, and the defaults stay in one visible place. headerLineUnderColorId is further down the class, next to the line-under width setting, and it needs the same treatment so it is not left on an empty id.

The main edge case is XML that defines a colour under one of these default names. If the XML loader uses colorValues.Add, a file defining "background" would now hit a duplicate key where it previously worked. I need to look at how colour entries are loaded and make sure they replace existing values, probably through the indexer, so overriding a default stays legal. The same question applies to any code that clears or resets colorValues. If something rebuilds the dictionary without going through the constructor, the defaults would be lost again. XML that sets an id to a name it never defines is a separate problem, and this work does not change it.

This is part of getting the gateway to start cleanly on a bare environment. Alongside it, the run-at-startup registry code is changing to create the Run key instead of only opening it, because Mono's registry starts without one. Nothing else in this file should need to change for colours. The public property names and setters stay as they are, so existing branding files that set ids explicitly behave as before.

A test should construct BrandingResources with no XML and check that ColorResource returns the expected colour for each default id, for example "background" and "selectedBackground". It should also check that a fresh settings object exposes those default ids and that every colour property resolves without error. A second test should load XML that redefines one default name and confirm that the override wins and loading does not throw.